FormManager.Push reports success even when the pushed form's Init fails, so callers cannot tell that a form did not start. The manager also has two accessors for "the" form, one of them returning the bottom of the stack, which confuses callers. The manager should report init failure and keep only the top-form accessor.

Right now Push adds the form to forms_, calls f.Init(), throws the result away and returns true. Init already returns a bool, so the fix is to pass its result straight back as Push's return value. I don't want a rollback that removes the form on failure yet. Callers that currently rely on true may start seeing false. Init overrides, such as the one the tournament forms that now derive from TaikaiTsunahikiForm inherit instead of defining their own, probably need a check that they return true on the normal path.

GetCurrentForm returns ElementAt(0), the oldest form, while GetTopForm returns the last one. The names invite mistakes, so I am dropping GetCurrentForm. Any remaining callers must move to GetTopForm, and I need to check which of them really wanted the bottom form.

Pop's empty check repeats what GetTopForm already does by returning null when empty. I am letting Remove deal with that case, but I still need to confirm that Remove(null) returns false and does not throw. A test should check that Push returns false when Init fails, and that Pop on an empty manager returns false.